Flow-break analysis in the structural parser's CodeAnalysis namespace reports what kind of element breaks control flow (continue, break, return, throw), but it cannot report a flow that is already known to be broken. This state needs to be distinguishable so that callers can account for it.

Today FlowBreakElementType offers Continue, Break, Return, Throw, None and CanNotBeDetermined. FlowBreakAnalysisResult already has a Breaked outcome, but the element-type enum does not. A path whose flow is already broken therefore has to be reported as None, which wrongly says nothing breaks it, or as CanNotBeDetermined, which discards what is known. I am adding a Breaked member at the end of the enum. Appending keeps the underlying values of the existing members unchanged, so anything that stores or compares them still works. I prefer this to folding the meaning into an existing member, because that would blur a distinction the analysis needs.

Related code is changing at the same time. In the Sequence overload, the check on returnAfterFirstMember now compares against ReturnState.None instead of ReturnState.NotReturned, so ReturnState probably gets reworked alongside this. Switches and mappings over FlowBreakElementType probably need a case for Breaked, and I still need to check those. Tests should confirm that a path already known to be broken reports Breaked, and that the existing kinds are classified as before.